When the ending's save prompt asks which gallery slot to use and the player picks an empty slot, the preview does not show the doll they are about to save. The preview should show that current doll, so the player can see what goes into the slot.

The confirm step takes the chosen gallery number and sets it as the intArgument of BtnYes. It then always overwrites gDM.iPartsNo with PlayerPrefsX.GetIntArray("GalleryPartsNo" + n) and destroys the text and the standing chara so the doll is rebuilt. For a slot that was never saved, that key has nothing behind it, so the array is probably empty or missing. The doll is then rebuilt without its parts, or the part lookups may index past the end. The new GalleryScene only treats a slot as saved when "GalleryEndindType" + n is above 0, and the preview should use the same test. So I only replace iPartsNo when that value is positive. Otherwise I keep the live parts.

Keeping the live array on empty slots is harmless: delConfirmGallery restores iPartsNo from PlayerPrefs either way. A test should pin down two cases. At the save prompt, selecting an empty slot must show the current parts with no exceptions. Selecting a saved slot must show that slot's parts, and cancelling must bring the live doll back.